Free-text audit fields crash when the data field has no maximum character limit. Such fields should render and accept input of any length instead of throwing. This matters because a single unconfigured limit currently breaks the whole audit screen. The same crash affects other text fields in the app.

In this view holder, the free-text setup reads auditDatafield.MaximumCharLimit.Value unconditionally and wraps it in an InputFilterLengthFilter. MaximumCharLimit is nullable, so when the backend leaves it unset, .Value throws InvalidOperationException while the field is being bound. I'll branch on HasValue. With a value, I keep the length filter. Without one, I set an empty filter array rather than skipping the call. Views get recycled, so a holder that earlier bound a limited field could otherwise keep its old length filter. An empty array clears it, and since the whole filter array is replaced either way, no other filters survive on this view.

The same unguarded pattern appears in the other audit view holders, the rich-text editor in AuditListing, and MyProfile's DisplayTextMyprof, so each gets the same guard. A test should bind one field with a limit and one with a null limit. It should check that neither throws and that input beyond the limit is truncated only where a limit exists. It should also rebind a recycled holder from limited to unlimited and confirm the old limit is gone.